Several image helpers misbehave. A watermark given as a relative path is never applied, because its URI cannot be built. When processing a photo fails, no output file appears and nothing records why. Cropping to a centred square breaks when width and height differ by one pixel. Loading a PNG leaves the file locked and ignores the requested maximum size. A GDI bitmap converted from a WPF image can fail once its backing stream is closed. Each of these should work reliably, and failures should leave a trace in the log.

The watermark is loaded in two places, and both build the source with new Uri(watermarkPath). A relative path such as "overlay.png" is not a valid absolute URI, so the constructor throws. In the photo-processing routine that exception lands in an empty catch (Exception), and the photo silently produces no output. I'll resolve the path with Path.GetFullPath before building the Uri in both places. In the same catch I'll write the input path and the exception message to ClassIO.Log, prefixed with "ProcessImage", so a missing output file can be traced. I'll keep the catch swallowing, because callers presumably rely on it not throwing.

The square crop computes offsetX as (originalWidth - originalHeight)/2 and then decrements it. When the dimensions differ by 1, integer division gives 0 and the decrement gives -1, which is an out-of-range source rectangle. Rounding the half up with (diff + 1)/2 gives 0 for a one-pixel difference. It changes nothing for even differences, since 4000x3000 still gives 499 as the comment says. For odd differences larger than 1 it moves the square one pixel right or down, which is still centred within half a pixel. I could clamp to zero instead, but rounding up keeps one formula and stays symmetric. The same fix applies to offsetY.

The PNG loader opens a FileStream, never disposes it, and uses BitmapCacheOption.Default, so the frame keeps reading from the stream and the file stays locked. The maxX and maxY arguments also go unused. I'll decode with BitmapCacheOption.OnLoad inside a using block, so the pixels are read before the stream closes. Then I'll fit the frame with AspectResize and scale it through the Resize call on the frame. I still need to confirm that Resize is available for a BitmapFrame and returns something compatible with this method's return type. The unused BitmapImage local stays as it is.

The conversion from a BitmapSource to a System.Drawing.Bitmap encodes to a BMP in outStream and returns new Bitmap(outStream). GDI+ keeps reading from that stream for the bitmap's whole life, so once outStream is disposed the bitmap can throw on later use. Copying it with new Bitmap(streamed), and disposing the stream-backed one, gives a bitmap that does not depend on the stream.

Other files need related work. ClassIO's log writing should be locked so that logging from processing threads does not collide with WriteLine. Files elsewhere should be opened read-only with read sharing, so loading does not fight other readers. Tests should pin down several things. A crop of an image whose sides differ by one pixel should succeed and come out square. A PNG file should be deletable right after it is loaded, and the loaded image should fit within maxX by maxY while keeping its aspect ratio. A relative watermark path should actually draw. A converted bitmap should stay usable after conversion.